The login view model stores the login-key response in a variable called rtnRL, a cryptic name that hides what it holds. It should get a descriptive name, in line with the readability cleanup across the other view models, with login behaving exactly as it does today.

In the login flow, the result of GetAsync against _appSetting.Auth.LoginKeyEndpoint lands in rtnRL. That variable is read three times. Its Ok flag decides whether to stop. On failure its Msg becomes LoginResult. On success its Msg goes to EncryptPassword as the key. Nothing in the name says it holds the login-key response, so a reader has to trace it back to the call. I'm renaming it to loginKeyResult so it reads like the comment above it. This matches the other cleanups: handlers named after their class, obj becoming parameter, temporaries inlined, and raw service-type numbers replaced by EnumServiceType values.

This is a pure rename. The type, HttpResult<ResponseResult>, stays the same, and so do the early return, IsResultValid = false, and the argument order to EncryptPassword. All three uses have to change together, or the build breaks. I'm not restructuring the flow or inlining the call, because Msg is used on both branches. A test should confirm two things. When the key call fails, its Msg ends up in LoginResult. When it succeeds, its Msg is passed as the second argument to EncryptPassword.